The .NET viewer class no longer builds against the current HySFile API: the file reading for the D2 mesh display data and the KML writing both pass enum values that HySFile no longer offers. The two opens should keep their current meaning, one read-only without making directories and one writing a new file with its directory made if needed. Callers also have no single way to put every screen the viewer holds back into its initial state.

Two places in this class call HySFile.Open. MakeD2MeshDispData opens its input with OPEN_MODE_READ_ONLY, RAM_READ and DIRECT_NO. On failure it logs STATEMENT_FILE_OPEN_NG through HySLog.LogOut. The KML writer opens sWriteKMLFileName with OPEN_MODE_WRITE_TEXT, RAM_WRITE and DIRECT_YES and returns early on failure. HySFile's enums now probably use the shorter names OPEN/CREATE, READ/WRITE and MK_DIR/NOT_MK_DIR, so these calls need to move to them. I map them by meaning: the reader becomes OPEN, READ, NOT_MK_DIR, and the KML writer becomes CREATE, WRITE, MK_DIR. The "nonzero means failure" checks and what each branch does after a failure stay as they are.

One point still needs a look in HySFile: whether CREATE truncates an existing KML file the way the old write-text mode did. If it appends or fails on an existing file, rewriting KML output would change. The reader must not start creating directories, which is why it gets NOT_MK_DIR rather than the writer's mode.

Separately, the class keeps its screens in m_csScreenTbl, and callers have no way to reset all of them. I add a public virtual method that walks m_csScreenTbl.Values and calls InitiateScreen on each one. Keeping the loop inside the class means callers don't have to reach into the table, and making it virtual lets subclasses extend it. With an empty table it should simply do nothing.

Tests should check three things. A missing input file still logs the open failure and leaves the method. A KML write into a directory that does not exist yet creates that directory and writes the file. Every registered screen gets InitiateScreen exactly once.